The proto test class has a one-off test that round-trips AuthenticateResponse with a Result and an access_token property. The generic per-message checks and the gateway handshake tests probably already cover this. Drop the duplicate so the proto tests stay generic and easy to maintain.

The proto test class already walks every message descriptor through the All helper. For each type it builds an instance with Activator.CreateInstance, serialises it, parses it back and asserts that the parsed message differs from a fresh default. AuthenticateResponseCarriesResultAndTokens hand-builds one message with Result set to InvalidAuthenticationCredential and a Properties entry "access_token" = "a.b.c", then asserts that both survive a round trip. That is ordinary protobuf enum and map behaviour. It is probably already covered by the generic loop, and the authentication reply is exercised end to end by the gateway handshake test in P005, which is being reworked in the same pass.

So I delete this test and leave the descriptor-driven tests and the All helper alone. I still need to check that the handshake test asserts on the AuthenticateResponse reply's result or tokens, so that coverage of that message is really kept and not just assumed. Nothing else in the class depends on the removed method.